When an item spawns with a random velocity, the angle it throws itself at sits in a variable named `randomUnit`. The value is really an angle in radians, not a unit value, so the name misleads anyone reading the velocity math. The name should say what the value is.

The spawn code draws a unit float from `MoreMathHelper.GetRandomUnitFloat()` and multiplies it by `MathHelper.TwoPi`. The result is an angle between zero and two pi, yet it is stored as `randomUnit`. It then feeds `Math.Cos` and `Math.Sin` to build the horizontal part of `CollisionSphere.LinearVelocity`. The name describes the value before the scaling, not the angle it becomes. That clashes with the `unit` naming elsewhere, where it means a 0–1 value. I'll rename it `randomAngle`.

I'm not splitting this into a separate unit variable plus an angle, because one name is enough. The comment stays as is: the angle is drawn even when `randomVelocity` is false, so each spawn still uses exactly one random number. That behaviour doesn't change. This is a local rename with no other callers. A test could seed the generator and check that the spawned velocity and the random sequence stay the same.